The polling interval picked in the drop-down is forgotten when the app is closed on Mono. On the next start, the combo box shows the old interval instead of the last choice. The chosen interval should be saved and shown again after a restart.

In the selection handler, the code maps the combo box index to a pollingInterval TimeSpan, with shorter values when debug_flag is set. It then calls UpdateNextPoll so the new interval takes effect at once. comboBox1's Text is data-bound to the Interval setting. The binding normally writes back on TextChanged, but Mono's DropDownList raises no TextChanged when the selection changes. So the setting keeps its old value and whatever is saved on exit is stale.

I could change the binding's update mode or hook TextChanged myself, but neither helps when the event never fires. The simplest fix is to call WriteValue on the "Text" binding in this handler, before UpdateNextPoll, so it works no matter which events the platform raises.

The test should pick "2.5分", exit, reload the settings, open a new Form1, and check that the combo shows "2.5分". It should reset the settings afterwards so the saved value doesn't leak into other tests.